On the import form, the "浏览" (browse) button next to the file name box does nothing, so users have to type the source file path by hand. Preview also ignores whatever path is in the box. The form should let users pick a file, preview exactly the path in the box, and release the source engine when the form closes.

At present btnBrowser has only designer layout properties and no Click handler, so pressing it does nothing. btnPreview_Click calls GetSentsFromBaseFile with the FileName field, and nothing in that handler reads edtFileName.Text, so a path typed or picked there probably never reaches preview. I'll wire a Click handler that opens an OpenFileDialog inside a using block, so it gets disposed, and puts dlg.FileName into edtFileName only when the result is OK. Cancelling leaves the box unchanged. I'll also set FileName from edtFileName.Text at the start of the preview handler, so the box is the single source of truth, whether the path was typed or browsed.

Separately, the form holds a SourceEngine that is never released. In Dispose(disposing) I'll call Destroy on it when it is not null and then set it to null, so a second Dispose does not call Destroy twice. A test should check three things: choosing a file fills the box, preview uses the box's current text, and disposing the form more than once does not throw.